Loading binary data fails, or produces corrupted objects, wherever one object contains others such as a character, option, perk, spell or location. The nested bodies are written in the plain binary layout but read back in the version-tolerant layout, so the two sides do not match. Nested objects need to load back in the same layout they were saved in.

In the plain binary readers, each nested object works the same way. The reader reads the class name, creates the instance through ClassCreator, and registers it with AddToReadObject so that back-references resolve to it. It then fills the body with DeserializeBinVersionSafe. A comment in one reader says the writer for these nested objects calls SerializeBin, so the reader is switching to the version-tolerant format partway through a plain stream. Where the two layouts differ, the stream gets misaligned: in this file the three marker-less ints after Option, and everything after them, would be read at the wrong offsets.

The fix I want is to call DeserializeBin for the nested body. That matches the writer. The other choice, making the writers emit the version-safe layout, would change the saved format and is a bigger step. The registration order stays as it is: AddToReadObject runs before the body is read, so cycles still work. Null handling stays as it is too: unknown classes leave null, and that null is still added to lists such as PositivePerks and NegativePerks.

The same pattern appears in many types, so I need to change every reader in the project, not just this file. A test should round-trip a character that has an option, both perk lists and a back-reference, then check that the values, including the positional ints, match, and that the reference resolves to the same instance.